When the addenda column on eFact_Addendas is widened, the addenda XML already stored in it has to come through intact, including long documents. Widening a column that does not exist should fail with a clear, identifiable error instead of passing quietly.

CLS_AddendaDAO has an AlterTableFieldAddenda method that widens the column holding the addenda XML. Nothing checks that the rows already saved keep their content after it runs. Any stored value that is cut short or lost gives broken invoices that are hard to trace back to the schema change. I want the column widening done through one shared MOD_Funciones.AlterColumnVarchar(table, column, size) helper. AlterTableFieldAddenda would call that helper rather than build its own ALTER statement. A missing column would then raise an exception whose message starts with "MOD_Funciones.AlterColumnVarchar: ".

In the DAO tests I insert an addenda of 5000 filler characters inside an addenda element for RFC BBB010101BBB with TipoComprobante "1". Then I call AlterTableFieldAddenda and read the row back through GetAddenda. The test asserts that AddendaXmlFile equals the original string exactly, which pins down both length and content. The MOD_Funciones tests cover the helper: widening NombreComercial succeeds, and the column NoExiste throws an error with the prefix.